Callers of `GetField` on `RecognizedDocument` get back a bare tuple whose elements can only be reached as Item1, Item2 and Item3. That makes call sites hard to read and easy to mix up. The text, confidence and entities should be reachable by meaningful names. A using directive for a configuration exceptions namespace is also no longer needed and should be dropped.

`GetField` currently returns `(string, float?, Entities)`. Any caller that does not deconstruct the result has to write Item1/Item2/Item3, which hides which value is the recognized text and which is the confidence. I'm naming the elements `recognized`, `confidence` and `entities`. Tuple element names are compile-time only, so the types and order stay the same. Existing deconstructions and Item-based accesses keep compiling, and behaviour does not change. I prefer this to introducing a dedicated result type, because a new type would force every caller to change for what is only a readability gain.

While here, I'm removing the `Correct.Medium.Domain.Configuration.Exceptions` using. Before I do, I still need to check that nothing in this file references a type from that namespace; the build will catch it if something does. No test should need to change. At most, an existing test could read `.recognized` and `.confidence` to confirm the names line up with the values returned.